The business classes reach the field and lookup-table managers through several names that appear to do the same job. Building a field list is written as AddField in some classes and GetField in others, and loading a lookup table into the DataSet is written as GetTable in some places and LoadOtherTable in others. Readers cannot tell whether these are different operations, and new classes copy whichever name they happen to see. The wanted outcome is one consistent, descriptive name for each operation across every business class, with the same fields, types, flags and lookup loading behaviour as today.

In this PR_ITEM business class, the field setup builds FieldCollection from nineteen calls to FieldManager.AddField on the cast GARRERIAMainBase. Each call passes the table name, a column name such as spip_Date, spii_ID or Adt_Isnull, a DbType, and a boolean flag. ExcludedFieldList is then set to "spic_ID". The pr_spic lookup table is loaded with TableManager.GetTable(this.DataSet, "pr_spic", "Name", "Code") in three places. LoadOtherDm loads it only when DataSet.Tables.IndexOf("pr_spic") is below zero. A second method does the same check inside an outer condition. RefreshDm loads it with no check, so it fetches pr_spic again even when it is already there.

The problem is naming. Other business classes call what is probably the same field operation AddField in one place and GetField in another. They call what is probably the same table operation GetTable in one place and LoadOtherTable in another. Nothing at the call sites says whether these are different behaviours. The word "Add" also suggests the manager is changed, when the result is just put into this class's own list. I want one verb for each job. For fields that is GetFieldInfo, since the call hands back a FieldInfo for the caller to collect. For tables that is LoadLocalizedTable, since the call loads a lookup table into the DataSet keyed by a display column ("Name") and a code column ("Code").

I could leave the old names as thin aliases on the managers and only move new code over. That would keep the confusion this work is meant to end, because existing classes are the ones new code gets copied from. So I am changing every caller to the new names. I also need to check whether the old overloads on FieldManager and TableManager are removed or marked obsolete. If they are removed, any caller I miss fails to compile. I would rather have that than have callers quietly drift between names.

The renames must not change behaviour. Arguments and their order stay the same: the table name, column name, DbType and flag for fields, and the DataSet, table name and two column names for pr_spic. The comment on spip_Date stays. The IndexOf guards in LoadOtherDm and the second method stay exactly as they are. RefreshDm keeps its unconditional reload, because its comment says that is the intent. The unused dtDm locals stay too, since cleaning them up is outside this rename. I should still confirm that the new manager methods accept the same parameter types as the old ones, especially the boolean flag, so that no call picks a different overload.

Beyond this file, the other business classes need the same treatment. The Certification, Rendara and Meal classes are among them, each using one of the old names. I also need to check the manager classes themselves and any base-class helpers that might call the old names internally.

A test should fix the FieldCollection for this class to the same nineteen entries, in the same order, with the same DbType and flag values, and ExcludedFieldList still equal to "spic_ID". It should also check that LoadOtherDm adds pr_spic once and leaves an existing copy alone, and that RefreshDm loads it even when it is already present.